Entity definitions read from CSV data get wrong values for the duration ('d') and size ('s') fields on machines whose locale uses a comma as the decimal separator. A value like "1.5" is misread or throws. These fields should parse the same way regardless of the player's system locale.

In the switch that walks each field's type character, the 'd' case sets this.seconds and the 's' case sets size. Both call Convert.ToSingle(item) without a format provider, so the current thread culture is used. The data files probably write decimals with a dot. Under cultures like German or French, the dot is not the decimal separator. The text then either fails to parse or is read as a different number, so durations and sizes depend on the player's region. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I am doing this per call rather than forcing the thread culture globally, because a global change could affect UI formatting elsewhere.

Other numeric parsing in this file or in the CSV library still needs a look for the same problem, since only these two fields are covered here. A test should set the current culture to one with a comma decimal separator, such as de-DE, and parse a row containing "1.5" for both the 'd' and 's' fields. It should assert that seconds and size come out as 1.5f.